The flag that every date-conversion overload uses to decide how to read a date is named `isMonthFirst`, but it is true when the culture's short date pattern starts with a day ("D") and false otherwise. The name says the opposite of what the flag means, and the comments next to it have to explain that. The fetch service has the same flag under the unclear name `IsDBool`. Anyone changing the date branches can easily pick the wrong one. The flag names should say what they mean, and date handling should stay exactly as it is.

Each conversion overload in this namespace reads the first character of the culture's `ShortDatePattern`. If it is "M", the flag `isMonthFirst` is false. If it is "D", the flag is true. Anything else, such as a year-first pattern, leaves the default false. A true flag takes the branch the comment calls the German case: `wDate.ToString().Split(' ')` is used as it stands. A false flag takes the other branches, which split `wMonthFirstText(wDate)` instead. So the flag is really "the culture puts the day first", and the name reads backwards.

The name is the whole problem, not the logic. The comment in the first overload already has to say that "isMonthFirst ends up true only when the short date pattern starts with d or D". The formatting overload is worse. It pairs the flag with `wDateFormat` values in a long else-if chain, and a branch headed "ShortDate='MM/DD/YYYY'" is guarded by `isMonthFirst == true`. Read literally, that invites someone to "fix" the condition and break day-first cultures. The name should match what the code computes, so the conditions read correctly as they are.

I will rename the variable to `isDayFirst` and keep every assignment and comparison as it is: true on "D", false on "M", false by default. I could instead keep a month-first flag and invert it, setting it true on "M" and flipping every `== true`, `== false` and `!` test. That touches many conditions across the else-if chains, and one missed flip would quietly swap day and month. A pure rename changes no branch selection. It also keeps the current handling of patterns that start with neither letter, which I leave alone here rather than change in passing.

The rename has to be complete in every overload that declares its own local: the parse overload with the try/catch, the two plain parse overloads, the formatting overload with the `wDDMMYYYY`/`wMMDDYYY`/`wMMYY`/`wYYMM`/`wYYMMDD`/`wMMDD` chain, the overload with the `wIncTime` flag, and the last parse overload without a catch. The mixed styles `== true`, `== false` and `!isMonthFirst` all need the new name. Each overload has its own local, so nothing is shared across methods and the compiler will catch any use I miss. I also update the explanatory comment so it names `isDayFirst`. The "Wenn culture info aktuell deutsch ist" comments become accurate without any edit.

The fetch service computes the same thing from `CurrentCulture.DateTimeFormat.ShortDatePattern` into a static field called `IsDBool`. For consistency I rename it to `IsDayFirst` with the same assignments. It is a private static field, so the rename stays inside that class. Any other reads of it in that class still need a look, and the compiler will flag any I miss. Nothing public changes name, so callers of these methods are unaffected.

Since behaviour must not move, a test should pin the outputs rather than the names. Run each overload under a day-first culture such as one with a "dd.MM.yyyy" pattern, a month-first culture like "M/d/yyyy", and a year-first pattern. Assert that the parsed `DateTime` and the formatted strings for each `wDateFormat` value are the same before and after the rename. The expectations written in the code's comments are good anchors. Under the day-first path, "14/01/2017" gives "170114" for `wYYMMDD` and "0114" for `wMMDD`. A year-first culture should still go down the non-day-first branches. The `wIncTime` overload should still append the time only when asked.